Automatic pipe sizing and goal seek don't work in this version. When a model is set up to size pipes, at the iterate level or above, and the analysis is run, the solver just solves the network as it stands. The pipes keep their diameters and no constraint or objective is honoured. Goal seek runs are ignored in the same way. A sizing run should end with the network solved at the sizes the optimiser picks: the least objective that still meets each pipe's constraints. Graph runs should still only solve. Users rely on sizing to choose pipe diameters, so today those runs give results that look valid but are wrong.

Right now the run path in SolveMod builds the network and calls SolveNetwork every time, then StoreResults. Nothing ever reaches the optimiser. The comment on GetPipeOptOutputVars even says the solver runs no automatic sizing. The fix is to decide, before solving, whether this is a design-search run: sizing in use at iterate level or higher, or goal seek in use, and never for a graph run. The choice also has to set OptimizationUse so later code knows which kind of run it is. For those runs, a new loop solves once and stores results. It then sets up the optimiser with InitializeDOT and exits if there are no design variables. Next it calls OptimizeContinuous until Info comes back 0 or the user cancels, and there is a discrete pass when the level asks for one. Each proposed design is applied, solved and scored. A final solve at the best values follows, and sizes go back to the pipes. A cancel has to end as CANCEL_SOLVER and not as a normal result.

The optimiser needs constraint values for every evaluation, so UpdateConstraintValues has to fill ConstraintValue from CalcConstraintValue_Arrow for sizing, and use the goal bands for relaxed-goal-string goal seek. I'll also make the bounds check in PipeUnitMass use OrElse. The output-variables comment needs rewording: a sizing run leaves its sizes in the pipes.

The test should pin down a result I can check by hand. In the two-pressure model, laminar flow grows as D^4. If the minimum mass flow constraint equals the hand flow of a 0.05 ft pipe and the objective is flow volume, the answer must be 0.05 ft, within 0.0495 to 0.0505. The range bounds are 0.02 and 0.2, and the start is 0.1. The test should also assert that the solver converged and that the pipe's Mdot is at least HandMassFlow and no more than 1% above it. That shows the constraint holds and is tight.